The gripper code spells "response" as "responce" in several names. One example is the private checksum helper GetChecksumFromResponce and its parameter. The plotting-data handler has the same misspelling in its parameter, and a related service and file manager have similar typos ("loggerServise"). I want these names spelled correctly so the code is easier to search, read and maintain. Nothing should change in behaviour.

In the gripper infrastructure class, the private method GetChecksumFromResponce takes a GeckoGripperProtocol named responceModel. It reads that object's properties through reflection, skipping header, checksum and footer, and builds the checksum string from them. PlottingDataReceive takes a string named responce and passes it to GetResponseModel. That call next to it already uses the correct spelling, which makes the typo stand out. It also hurts anyone who greps for "Response". I'll rename the method to GetChecksumFromResponse and rename the parameters to responseModel and response. The body stays the same apart from the renamed identifiers.

The method is private, so renaming it is safe within this class. I still need to update every caller in the class, probably the response-validation path that compares the computed checksum. A missed call site would fail to compile, so it can't break quietly. Parameter names are not part of any contract here. I'll fix the same typos in the domain service's GripperManager_PlottingDataReceived handler and in the GripperGeckoFileManager constructor while I'm at it. Nothing that depends on runtime names changes: the reflection lookup matches protocol property names, not method names. No new test is needed beyond existing ones still passing. If a checksum test exists, it should give identical results.